In the tracing converter, the local variable that holds the application file system path read from the call context is named `fsparth`, which looks like a typo and is hard to read. It should get a clear, descriptive name so the code is easier to maintain, with no change in behavior.

Right now the converter reads `Props.ApplicationFileSystemPath.Key` from `CallContextManager`, stores the result in `fsparth`, and copies it onto the frame only when it is not null, empty or whitespace. That name is a misspelling of "fs path". Next to it, the environment and `traceTarget` values have readable names, so this one stands out and slows down anyone reading the method. I am renaming it to `fileSystemPath`, which matches the property it comes from. I am not shortening it to something like `fsPath`, because the full name reads the same way as `ApplicationFileSystemPath`.

The variable is local to this block, so nothing outside the method refers to it and no other file has to change. The lookup key, the `IsNullOrWhiteSpace` guard and the `Set` call all stay as they are. Existing tests that check the file system path is set on the frame should keep passing without changes.